The analysis screen's complaint check (K1_0001 and K1_0002) breaks when the complaint note or complaint detail on an evaluation is blank or not a clean number: the conversion throws instead of treating the record as "not 3" and flagging it. The ward text on the same form (and in the related forms) also needs to be built with the string-left function, not whatever `Left` means inside a form. The analysis should run over every record without stopping and show the ward as "ABC/1234/XY".

Today the K1 checks in `frmAnalysisProgram` run `CDbl(DrgListRecord.ComplaintNote) <> 3` and the same test for `ComplaintDetail`. This happens in both branches: version "091" and later reads `ScoreRecords(9)`, older versions read `ScoreRecords(10)`. `CDbl` raises on an empty or non-numeric string. Those fields are probably often empty, so one such record ends the whole analysis. `Val` gives 0 for an empty string and reads any leading number, so the same comparison works on every record. A blank field then counts as "not 3" and adds the "선택" code, which I think is the intended reading of a missing answer. I prefer `Val` to wrapping each `CDbl` in a Try or adding an `IsNumeric` guard. It matches how the nearby code already treats date strings, for example `Val(.Ibymd)` in the patient evaluation sheet.

The ward text uses bare `Left(DrgListRecord.Byungsil, 3)`. Inside a class derived from a form or control, `Left` probably binds to the control's `Left` position property rather than `Strings.Left`. Writing `Strings.Left` removes that ambiguity. The same fix is needed wherever forms or user controls slice strings this way: the ward and the resident number in `userSpread_환자평가표`, and the year and `js_skcode` in `DrgForm`. I'm only qualifying the name, so the 3/4/2 split stays as it is. A shorter value still gives empty parts, because `Mid` returns "" past the end.

A test should cover ComplaintNote values of "", "3", " 3" and "abc". "3" and " 3" should add nothing, while "" and "abc" should add K1_0001, and ComplaintDetail should behave the same way for K1_0002. It should also check that "ABC1234XY" is shown as "ABC/1234/XY" and that a short ward value does not throw.